The chunked upload routine in this view model that pushes a channel's byte buffer to the device is hard to follow. Its parameter and locals are named num, vs, a, b and c. The chunk size of 50 appears as a bare literal in several places, even though a MessageLength variable already holds it. I want this method to read clearly, with names that say what each value is: piece count, byte offset, remaining bytes, payload. Its behaviour must stay exactly the same, so that every message sent to the device is byte-for-byte unchanged. Related call sites elsewhere are being tidied the same way.

The method takes a byte list, a count of passes and a channel enum. On each pass i it computes a start of i * 50. If at least 50 bytes remain, it builds a 52-word array holding the channel, the offset divided by two, and 50 data bytes. If fewer than 50 but more than zero remain, it builds an array of remaining + 2 words. If nothing remains, it sends nothing. Each array goes to CommunicationFactory.communication.SendCommand with DeviceSettings and DownPCDataToDevice. The logic is fine. The problem is readability: a, b and c carry no meaning, vs says nothing about being the payload, and num hides that it caps the number of pieces.

I am choosing renames over restructuring. I could merge the two branches into one by taking the minimum of remaining and MessageLength. That would remove the duplicated copy loop. It would also change the control flow, and the goal here is a change with no behavioural risk to the device protocol. So the branches stay as they are. a simply becomes bytes.Count inline. b becomes offset, c becomes remaining, vs becomes payLoad, and num becomes pieceCount. I also replace the literal 50s with MessageLength: the threshold, the full-chunk copy count, and the 52 as MessageLength + 2. The value is unchanged, so the results are identical. The only gain is that the chunk size now lives in one place. The summary and the inline comments get the new names too, including the worked example of 36 bytes giving a 38-word array and the second-pass offset word of 25.

The edge cases must keep working exactly as before. A pass where remaining is exactly 50 takes the full branch. Once the buffer runs out, remaining becomes zero or negative and the pass sends nothing, so an oversized pieceCount stays harmless. The offset word is still offset / 2 cast to ushort. The channel word is still the enum cast through byte.

Nothing else needs to change for this method. The callers pass arguments by position, so renaming the parameter does not affect them. The bulk-send site elsewhere is getting its own tidy-up, where the casted index lookups become enum names. That should probably be checked to make sure each named channel maps to the same buffer it did before, but it is separate from this method.

A test should capture the payloads sent through the communication layer, or a substitute for it. It should pin down the following. A 36-byte buffer with one piece yields a single 38-word payload. A 100-byte buffer with four pieces yields two 52-word payloads with offset words 0 and 25 and nothing more. An empty buffer sends nothing. Word 0 always equals the channel value.